The tests for small-asset (KM) cards do not cover the responsible person or the attachments tab. Today nothing checks that a user can create a responsible person in its code list from the card, pick that person with an assignment date, save the card with both values, and then open an attachment's form from the card's attachments matrix. A regression in that flow would go unnoticed. I want an end-to-end test for this flow. Existing tests that count cards by name prefix must keep passing when that test's card is also in the database.

The test class drives the add-on through the fixture's CALLAZA_m_Run with scripted UI commands, then checks the printed output and queries "@CALLAZA_MEM" through CALLAZA_m_Value. Existing KM tests create cards named "I11-KM Stolicka" and "I11-KM Kopia". One of them asserts that exactly two K-type cards with status '1' have a name LIKE 'I11-KM%'. No test sets a responsible person on a card, and none goes into the attachments matrix.

I plan a new fact. It sets up with CALLAZA_m_Nastavenia, opens the KM register, adds a card "I11-KMO Skrina" with acquisition date 20260305 and price 80, and saves it. Then it opens the responsible-person chooser via CALLAZA_BOZ. From there it adds a new person in the code list form CALLAZA_FDOZ (code 00I11, name "Eva Mala"), selects that row, enters the assignment date 20260310, confirms, and saves the card. After that it switches to the attachments folder, right-clicks the first row of CALLAZA_MPR, chooses menu CALLAZA_1292, and shows and closes CALLAZA_FZPR. The asserts check that "form opened: CALLAZA_FZPR" is printed. They also check that U_CALLAZA_KOZ, U_CALLAZA_OZM and U_CALLAZA_IADZ on that card read back as "00I11|Eva Mala|20260310". The date goes through CAST AS TEXT, and I expect it to render in the same compact form. That is worth confirming against the database the fixture uses.

The new card name collides with the older count query. "I11-KMO Skrina" matches LIKE 'I11-KM%', and the database is probably shared across tests in the fixture. If so, the existing count of 2 could turn into 3, depending on test order. I could rename the new card to avoid the prefix. I would rather tighten the old pattern to 'I11-KM %' with the trailing space. That ties the count to the two cards it actually means, and it stops any future "I11-KMx" card from breaking it. The new card also has to keep a name that is unique, because its own query filters by exact name.

A few edge cases matter. The new card is K-type with status '1' too, so only the name pattern keeps it out of the count. The space in the LIKE pattern is literal, and there is no underscore wildcard involved. If the code 00I11 already exists in the responsible-person table from an earlier run, adding it in CALLAZA_FDOZ may fail. I am assuming the fixture starts with a fresh database. I also rely on the attachments matrix having a row 0 to right-click. If it can be empty, the menu step may not open the form, and the form-opened assert would catch that.

No production code changes. The test pins down two things: the picked responsible person and assignment date persist on the card, and the attachment form opens from the card's matrix context menu.